Two bugs affect generated chord staves. The added chord staff receives an id that can collide with an existing staff, because it copies the id of the staff carrying the chord symbols instead of matching its own position in the staff list. Separately, diminished seventh chords play the wrong top note, a minor seventh instead of a diminished seventh. Both should be corrected so chord playback and staff lookup work properly.

When the chord staff is created, IdInMusicSheet is set to chordStaffManIndex, which is the index of the staff that holds the chord symbols. Because that staff already exists in musicSheet.Staves, the new staff ends up sharing its id while sitting at the end of the list. Anything that maps ids to list positions would then resolve to the wrong staff. Taking musicSheet.Staves.Count just before the Add makes the id equal to the index the staff actually occupies. That assumes the existing ids follow list positions, which I should still confirm elsewhere.

The diminishedseventh case builds the pattern 3, 6, 10. The 10 is a minor seventh, so the result is really a half-diminished chord. A true diminished seventh stacks minor thirds, giving 3, 6, 9. A test should check that the pattern for diminishedseventh is 3, 6, 9, and that the new staff's IdInMusicSheet matches its index in Staves.